When I set a marker on several positions at once, the grid shows the new marker even if saving it to the database failed, and nothing tells me there was a problem. The grid should only show the marker once it is really stored, and any failure should be reported to the user.

Right now the loop over `dax` does two things for each id. It inserts the id into the temp table `#sm`, and it also updates the matching rows in `Ds.Tables["Pozycje"]`. After the loop, `AcceptChanges` is called and `dax` is disposed. Only then does the joined `update tbl_pozycje ... inner join #sm` run. If that update, or any insert before it, throws, the bare `catch` swallows the error. By that point the in-memory rows have probably already been changed and accepted. The grid then shows a marker the database never got, and the user gets no hint of it.

I want to split the loop. The first pass only fills `#sm`. The joined update runs right after it. A second pass over `dax.Tables[0].Select()` then updates the in-memory rows, followed by `AcceptChanges` and `Dispose`. With that order, a failure anywhere in the database work skips the in-memory update. I'll also catch `Exception` and show its message in a `MessageBox`, so the failure is visible instead of silent. Reading `dax` twice costs little, since it is already in memory. A test should make the update fail and check two things: the `Pozycje` rows keep their old `znacznik`, and a message appears. On the normal path, the database and the grid should agree.